Text saved through the shared helpers comes back changed: apostrophes and backslashes gain extra backslashes, because the value is escaped before a statement that binds or quotes it itself. Stored text should match exactly what the user entered, with missing values stored as empty text.

Today SqlString runs its argument through MySqlHelper.EscapeString, and SqlStr hands it to GetStr with the gu flag. Per SqlStr's summary, gu 0 escapes quotes and backslashes. Statements like the DpExecute call nearby pass values as parameters. So if a caller hands them an already escaped string, the escape characters probably end up stored in the column. For example, O'Brien would be saved as O\'Brien. The fix belongs in the helpers. Patching each caller would miss some. I'll make both helpers only turn the value into text, with Nothing becoming "" as the text & "" concatenation already does. SqlStr will just delegate to SqlString and ignore gu.

The risk is any caller that still builds a quoted literal by string concatenation and relied on these helpers to escape. I need to search the callers of SqlString and SqlStr. Each such statement should escape where it quotes, or move to parameters. A test should store a value containing an apostrophe and a backslash and read back the identical text, and check that a Nothing value stores "".